The item tests reach past the game too often. They set gold on the inventory in the middle of a test, reset durability between steps, call the durability update directly instead of taking hits, and turn the first merchant into the gambler by swapping its data in the scene. One test also covers set bonuses, breaking and the gambler all together. I want these tests to set up state the way a saved game would and to use the real Blacksmith, Crafter and Gambler and a real fight. They should then check what a player would actually see. The gambler should get his own test, including the case where the gold is too little.

Today the item tests keep private helpers for the inventory, the item control, the hero, NPC lookup by npcFunction, and a TalkTo loop that waits up to 600 frames for the merchant or crafting GUI. The shared Play class probably already offers Inventory, Items, Hero, Npc by name, TalkTo, Edit, Spawn and Fight, because other suites need the same things. I'll drop the local copies and call the shared ones. That gives one way to find the hero or talk to an NPC across all the tests, and looking up "Blacksmith", "Crafter" or "Gambler" by name is clearer than taking the first NPC whose function is merchant.

The blacksmith test sets inv.gold to 1000 after the scene loads, then sets it to 0 for the too-little-gold check, then back to 1000. It writes old.durability = 5 before each repair step. None of this could happen in play. The gold should come from the save through Play.Edit(s => s.gold = 1000), and the wear should exist before the items reach the bag, like wear from earlier fights. Repair-all can't reuse the helm, because the single repair has already restored it. So I'll add gloves at durability 5, equip them by dragging from bag slot 1 while the store is open, and check that repair-all restores the gloves and charges (maxDurability − 5) times GetRepairCostPerDurability(gloves). The buy check can no longer assume 1000 gold, so I'll read inv.gold just before the purchase. The too-little-gold check leaves the blacksmith test, since setting gold to 0 mid-test is exactly the kind of poking I'm removing.

That refusal moves to a new gambler test. It starts from a save with 1300 gold and talks to the real Gambler, not a merchant whose MerchantEditor was swapped from Resources. Then it checks that texTrader and texUnknown are shown. It sorts the unidentified goods by priceGambler and buys the cheapest into bag slot 0. That item must land in the bag, become identified, and cost priceGambler times barter. Next it drags the dearest to bag slot 2. That item has to stay in the store and the gold must not change. The edge case is that this relies on the dearest bet costing more than what is left after the first buy. The test comment states that assumption, and the 1300 figure is chosen with it in mind, so if the gambler's stock changes this number needs another look.

The set test keeps its check that hood and coat give three set properties and +2 strength. For the breaking part I'll stop calling UpdateDurability with 100 and 100000. Instead I'll equip normal boots pre-worn to 1.05 durability, close the inventory, spawn a Skeleton, and fight with summon until the boots slot is empty, within a limit of 60. After that the coat's durability must be lower, and the coat must still be on the body. That shows wear spreads to everything worn but only the worn-out piece breaks. The exact "durability − 1" check goes away because the number of hits in a real fight isn't fixed.

For the crafter test, only the helpers change. TalkTo returns the Play, and the trailing "frames 2" is no longer needed there. That is probably because the shared TalkTo already waits for the GUI, and it needs a quick check.

The tests should pin down the user-visible results: items in the slots, store contents, gold amounts computed from the price and barter, and what breaks in a fight. They shouldn't depend on internal setters being called halfway through.